In a pattern-only tournament, this page's tab strip shows the fight tabs: brackets and weight categories. The pattern settings and performance-category tabs are missing. Pattern-only tournaments should get the pattern tabs so organizers can configure the events they actually run.

In this non-overview branch of the tab rebuild, the IsPattern case currently adds links to BracketsSettings.xaml and CategoriesList.xaml. Those are the fight tabs. The old comment claims both branches show brackets and weight categories regardless, which matches the code but not the intent. The rebuild probably runs after OnNavigatedTo, so its links replace whatever OnNavigatedTo set up. That is why a pattern-only tournament ends up with the wrong tabs.

I'll make the IsPattern branch add PatternProperties.xaml ("Настройки формальных комплексов") and PatternCategories.xaml ("Категории для выступлений"), matching what OnNavigatedTo uses for that case. I still need to check that the names and URIs agree exactly. I'll leave the else branch alone so fights and mixed cases keep the fight tabs. I'll also rewrite the comment to say this rebuild wins over OnNavigatedTo. A test should open a pattern-only tournament and check that exactly the two pattern tabs appear, and that a non-pattern tournament still shows the brackets and weight-category tabs.